Several game screens built by the screen-construction code come up with blank sprites. The circular timer on the in-game timer widget, the two zoom indicators on the scoreboard, and the page dots on the classic stage-select page are created, but no sprite name is assigned to them, so nothing recognisable is drawn. They should show the timer, zoom and zoom-used, and page artwork. On the scoreboard, only the unused zoom state should be visible at first. Without this, players cannot read the timer, zoom state or page position.

Right now the timer setup adds a UISprite named "Sprite (circle)" under the scale anchor and attaches a UITweener, but never sets a spriteName. The scoreboard is built with a bare screen<ScoreboardControl> call and its return value is discarded. In stageSelect the twelve checkpoint cells are wired to the page, but the dots in page.pageIndicator are left alone. Each of these objects exists, so the controllers probably find them, yet they render as empty sprites.

For the timer I'll set spriteName to "timer" right after creating TimeObject. For the scoreboard I'll keep the returned control and give each zoomTab entry a UISprite, using "zoom" for index 0 and "zoom-used" for index 1. I'll deactivate index 1 so the scoreboard starts in the unused state. I'm adding the UISprite at this point rather than relying on something already present. The call is AddComponent on the zoomTab entries, so they are GameObjects, and nothing yet puts a sprite on them. I should still check that ScoreboardControl creates both zoomTab entries before this runs, and that it toggles them with SetActive later. For the page dots a foreach over pageIndicator that sets "page" is enough, as long as the array is already filled when stageSelect runs. I'll update the doc comment on stageSelect to mention the dots.

The atlas needs entries named timer, zoom, zoom-used and page. Other files may have to supply these, and I should confirm they exist. A test should build these screens and check the spriteName of TimeObject and of each pageIndicator dot. It should also check that zoomTab[0] carries "zoom" and stays active, and that zoomTab[1] carries "zoom-used" and is inactive.